The strip calculation and the result grids refer to names that the constants module does not define yet. These are the plain B layout under the name the strip calculation uses, the drawing-element kinds for line and terminal unit, the element network codes, and a grouping of element kinds that are not pipe sections. The code needs these names in order to compile and select rows consistently.

The SbConstants module currently defines the B layouts as eBLatiOpposti = 2, eBAbbinati = 3 and eBSerire = 4, followed by eSubTipoDSerie and the accessory categories. The strip calculation refers to the plain B layout as "stesso lato", and I don't want a second numeric value for it. So I'm adding eBStessoLato as an alias equal to eBLatiOpposti, which means the two compare equal everywhere. For the result grids I'm adding eNttType with NTTDS_LINEA = 4 and USP = 5. Zones are 3 and pipe sections are 6 to 9, so those values must not be reused. I'm also adding eNttRete with NTT_RETE_UNDEFINED = 0 and NTTR_DS = 1. Pipe sections report their eTipoRete here, so I still need to check that these values don't clash with it.

Code that selects non-section elements expects the form NoTrattoTermico.eNoTrattoTermico. I'm defining a small class at namespace level whose USP member points back to eNttType.USP, so the number lives in only one place. A test should check that eBStessoLato equals eBLatiOpposti and that NoTrattoTermico.eNoTrattoTermico.USP equals eNttType.USP, which is 5.